Changing the passphrase while the work thread runs a backup that belongs to the list being changed quietly does nothing. No task is queued and the caller gets no error. A success notification still goes out, and nothing tells the retry path which backups still need the new passphrase. The call should fail with a clear "A backup is running" message and report no success. Every backup in the list should be left marked as changing its password, so a later retry queues the change for all of them once the running backup ends.

Today ChangePasswords checks whether the work thread is active. If the running task belongs to any backup in the list, it simply returns. ChangePassword has already stored the new salted passphrase in settings by then, and it calls Activator.NotifySuccess in a finally block. So the caller sees success even though nothing was queued. Nothing on that return path sets CHANGING_PASSWORD_METADATA_KEY on the backups. RetryChangePassword only picks backups carrying that flag, so whether a retry ever covers them probably depends on some other code. That needs a look. In every case the user is told the change worked.

I'll make the early exit mark every backup in the list with the changing flag, save it through SetMetadata, and then throw an InvalidOperationException. The message starts with "A backup is running" and asks the caller to retry when it ends. Throwing beats returning silently because the caller has to learn the change did not happen. Marking all backups, not only the busy one, keeps the whole set consistent for the retry. I also drop the finally around NotifySuccess in both ChangePassword and RetryChangePassword, so success is reported only after queuing completes. The stored passphrase stays as the new one on purpose, because the retry decrypts it from settings.

The test needs a backup that really occupies the work thread. I'll point a mail backup at a local TCP listener that accepts the connection and never greets. While that connection is held, the test should check several things. ChangePassword throws with the expected message, and no HTTP call is made. Nothing is queued, and IsChangePasswordProcessOnGoing is true. Every backup carries ChangingPassword "True", and the stored passphrase decrypts to the new value. Once the running task clears, RetryChangePassword should queue ChangedPassword for backups 1 and 2, in that order.